The options views (password reset dialog, debug, subfolders, offline mode and legacy-open widgets) reach their strings through a bare `Content.Properties.Resources`. With other changes landing in the project, that short name probably no longer resolves reliably. These texts and the reset link need to keep loading from the shared resources.

Today these views name the resource class as `Content.Properties.Resources` from inside `CyveZo.DesktopXwt.Views.Options`, so the compiler has to work out what `Content` means by looking first through the class's own members and then walking outward through the enclosing namespaces. In the password reset dialog this feeds both the centred tooltip label and the URL that `OnOkClicked` turns into a `UriBuilder`. My guess is that the accompanying changes bring in something whose name collides with `Content`, either a namespace or an inherited member. If so, the short form becomes ambiguous or binds to the wrong symbol. I still need to check what exactly shadows it.

I will write out `CyveZo.Content.Properties.Resources` in full everywhere in the options views. That is the smallest edit that makes the intent explicit. A `using` alias per file would also work, but it adds another name to keep track of. A `global::` prefix would be stricter still, but it would stand out from the rest of the code. Nothing else in `OnOkClicked` changes: assigning `Query` still replaces any query already on the resource URL with the stored email. The main check is that the project builds. The dialog should still show the same tooltip text and open the same reset link, and each option widget should still show its description.